When the saved window layout is restored and the Live View tab had been torn off into a separate sub-window, a second Live View tab also appears in the main window. Live View should stay only where the user left it, and be added to the main window only if no window has one.

The restore loop walks each saved window layout by index, adds that window's tabs, and for the first window (i == 0) checks whether any TabItemLiveView exists in ChromeTabControl.GetItemList(). If none does, it adds a Live View tab there. GetItemList probably covers tabs in every window, but at i == 0 the sub-windows are not rebuilt yet. So a Live View saved in a sub-window is not found, a duplicate goes into the main window, and the sub-window then restores its own copy.

I'll move the check to after the loop, once every window exists, and add to ChromeTabControl only if no Live View is found anywhere. SelectedIndex has already been set from the layout by then, so I'll select the new tab only when the main control has no other items. I'm also passing false instead of true for the last AddTab argument. What that argument does is unclear and needs a check. Tests should cover three cases: Live View saved in a sub-window gives exactly one Live View, in that sub-window; no saved Live View adds one to the main window; and an empty layout ends up with Live View selected.